The freight-forwarder add-on still carries the old "AVA_" prefix on every identifier it registers in SAP Business One. That covers user tables, UDO object codes, form types and form file names. The add-on now ships under the "PELVIVIO_" namespace, so the transport-insurance form has to point at the renamed objects: its own form type, header table, object code and .srf file, plus the bill-of-lading header and detail tables it reads from the parent form. Otherwise it won't open or won't find its data sources. Its behaviour should otherwise stay exactly as it is now.

Right now B1Form_Insure is registered through the ControlB1Form attribute with form type "AVA_FF_Insure". Its ThisTableName returns "@AVA_FF_OISU", ThisObjectCode returns "AVA_FF_Insure", and FormInfoSetting loads "AVA_FF_InsureForm.srf". To default the insured amount, the insured-value logic reads the parent bill form's "@AVA_FF_OBNO" data source for U_CargoValue and U_CargoValueUnit. TotalCargoValue walks "@AVA_FF_BNO1" on the form reached through the ParentUID user data source. The whole add-on is moving to the PELVIVIO_ prefix, and the other forms get the same rename: Land customs clearance, approval stages. Once the tables and UDOs exist under the new names, every hard-coded "AVA_" string here points at objects that are no longer there. DBDataSources.Item would throw, and the attribute and the FormInfoSetting value would stop matching the registered form type.

The fix is a straight string rename in this file. I'll leave the cargo-value defaulting logic alone. The comment about only copying when no insured value exists stays true, and so does the loop over the detail rows. The parent-table names have to match whatever the bill-of-lading form now declares, which I'd expect is "@PELVIVIO_FF_OBNO" and "@PELVIVIO_FF_BNO1". I still need to check that form's ThisTableName and sub-table before relying on it. The .srf file also needs a look, both its name and the data-source and UDO references inside it. If the XML still binds to @AVA_FF_OISU, renaming the C# strings alone won't be enough.

The using block needs attention too. Other files in this move alias B1AddonBase and refer to handler delegates through IB1FormEvents, which suggests the SAPBoAddon framework namespaces are being reorganised. This file imports SAPBoAddon.EntityBase and SAPBoAddon.DIManagement. I'll drop those and add aliases for SAPBoAddon.B1Assistant and SAPBoAddon.B1AddonBase instead. I should confirm nothing else in the partial class still resolves a type only through the two removed namespaces; the compiler will tell me.

I considered pulling the prefix into one shared constant so the next rename is a single edit. The rest of the codebase uses literal strings in attributes, and attribute arguments need compile-time constants anyway. Keeping it a mechanical literal rename, consistent with the sibling forms, is the lower-risk path for now.

To verify, I'd open a bill of lading and launch the insurance child form. It should load under type "PELVIVIO_FF_Insure". When the record has no insured value, the insured amount and currency should default from the bill header's cargo value. The total cargo value should still sum across all detail lines. Saving should write to @PELVIVIO_FF_OISU. A leftover "AVA_" data-source name would show up as a missing-data-source exception on open.